Two finance bugs show up in the club's weekly accounts. First, revenue achievements (1 million, 100 million and 1 billion annual income) unlock whenever any club's finances cross those thresholds during the weekly update, including AI clubs. They should only unlock for the player's own club. Second, paying an agent fee from a wage and term does not record the fee properly as this week's agent cost.

The weekly close in FinanceController resets the running totals, updates the balance with GetLastWeekNet(), and then checks GetAnnualIncome() against the three revenue thresholds. It unlocks the matching achievement with no check on which club this controller belongs to. Every club probably runs this same weekly update, so a rich AI club can grant the player an achievement. I'll add `_parentClub == GameController.Instance.GetMyClub()` to each of the three conditions. Because the ownership check comes first, AI clubs skip the income calculation entirely. An early return would be wrong here, since other logic may follow the checks.

The PayAgentFee(wage, term) overload currently forwards GetAgentFee(wage, term) to PayAgentFee(int amount). I can't see that method's body, so I don't know what extra it does beyond recording the cost. Because of that, the overload will add the fee straight to _twAgentCosts. I still need to look at the int overload to make sure nothing it does, such as a balance deduction, is now skipped.

Tests should pin down three things. An AI club above the thresholds unlocks nothing, and the player's club still unlocks each achievement. A wage/term agent payment raises _twAgentCosts by exactly GetAgentFee.